Changing the SMTP settings while the newsfeed service is running causes trouble. The worker that sends mail can pick up the client while it is being replaced, either seeing no client at all or using one that is half swapped. An old client that is replaced is never released. Separately, when a recipient list holds an address that cannot be parsed, that bad text can leak into the next address and spoil it too. Reconfiguration should be seamless for the sender, discarded clients should be released, and one bad recipient should only cost that recipient.

Today the configuration update calls GetClient(config, ref _client) directly. GetClient sets the ref argument to null when host, port or the authentication setting differ, and again when credentials or the timeout differ under authentication. It then presumably builds a new client. Because the ref points straight at the field, there is a window where _client is null or half replaced, and the worker thread can read it in that window. The discarded client is simply dropped without Dispose.

I don't want to rewrite GetClient's contract, because it is public and static and other callers probably use it. So in the update path I copy _client into a local, run GetClient on the local, and assign the result back. All of that happens inside lock (_sync). That only protects a send that is already running if the worker also takes _sync around its use of _client. I still need to check that, since otherwise the swap is atomic but the client could be disposed mid-send. Inside GetClient I call client.Dispose() before nulling in both mismatch branches. Anyone who passes a client they still want to use elsewhere would now get it disposed, so the callers need a look.

In the address parser, a piece with no separator that is not the last item throws InvalidDataException. The catch then swallows it, but sb still holds the partial text, so the next address starts with garbage. I clear sb before throwing. In the normal path, new MailAddress(sb.ToString()) runs before sb is reset and the remainder saved. If the constructor throws, sb keeps the bad address and the remainder is lost. I take the string, reset sb, append the remainder, and only then construct the MailAddress, so a failure leaves sb holding just the next piece.

Tests should check that after one unparseable address the following valid address still parses on its own, including the missing-separator case. They should also check that GetClient disposes and replaces a client whose host, port or credentials changed, and returns the same instance when everything matches.